Several test classes each carry their own private copy of the same helper that parses a BELMEVELListOutput answer into a string array, and one test parses it inline. This duplication should go: there should be one shared helper every test can use.

Right now two test classes each define a private static List(Route) that calls GetText, parses the XML, takes the ListOutput element under Ns and returns the values of its child elements as an array. A third test, GetAvailableInstancesListsLoadedInstances, builds the XDocument by hand and runs the same Select inline. The logic is identical everywhere, so any change to the answer format would have to be made in several places. The shared base already holds GetText and the message-checking helper next to Ns, so that is the natural home. I'll add a public static List there with a short doc comment and pull in System.Linq for Select and ToArray.

Then I delete the two private copies and replace the inline parsing with a call to List. Keeping the private copies would hide the base method, so they must go. One thing to check is that the subclasses still import System.Linq for their other OrderBy use. Behaviour does not change: a missing ListOutput still throws a NullReferenceException. The existing tests are enough to confirm the refactor.